The accent-removal helper gives different output for words that differ only in accents. Accented capital vowels such as Á or É come out as lowercase plain vowels, but unaccented capitals like A or E are left as they are. So "Ángel" and "Angel" produce different strings, and any comparison or key built on the result treats them as different. Plain and accented capital vowels should come out the same.

RemoveAccentsWithRegEx builds one character class per vowel: regexLowerA, regexLowerE, regexLowerI, regexLowerO and regexLowerU. Each class holds the lowercase and uppercase accented forms, and each vowel is replaced with its plain lowercase letter. The plain uppercase vowel is missing from every class. So Á becomes "a" while A stays "A". The cause is simply that the unaccented capital is left out of each set. The direct fix is to add A, E, I, O and U to their classes so every capital vowel, accented or not, ends up lowercase. I prefer that to a separate lowercasing pass on the whole string, because such a pass would also change consonants and any other characters. That would be a wider change in behaviour than the bug calls for.

The edge case to keep in mind is that only vowels and pipe characters are affected. "ÁNGEL" turns into "aNGeL", with its consonants still uppercase. I still need to check what the rest of the method, and the callers, do after the vowel step, to be sure that mixed result is acceptable where the output is used. Any existing expectations that relied on plain capitals being kept probably need updating too. A test should show that "Angel" and "Ángel" give the same result, and it should cover each of the five vowels in both plain and accented capital form.